The test helper that catches a fish on a spot takes the first fish in the level. That fish can be the spot's boss. A boss catch makes runs behave differently and breaks tests that expect an ordinary catch, such as the new level-up and daily-quest tests. By default the helper should catch a non-boss fish.

Today CatchFish starts a run on the spot, waits for the level, and calls FishLevelItems.First with the caller's pick, or with a predicate that accepts anything. So the fish it catches depends on the order of the level's items. If the boss comes first, the test fires StartCatchModeSignal and CatchModeResultSignal with a boss. That probably changes XP, quest counting or the popups that follow. Tests like the level-up and daily-quest ones assume an ordinary catch, so they would fail or pass for the wrong reason.

I'll change only the default predicate so that it skips the fish whose definition id equals ActiveSpotVO.Definition.BossFishId. A caller that passes its own pick still gets exactly that, so a boss can still be chosen on purpose. I'm not filtering inside the level or adding a flag, because the default is the only thing at fault. One edge case: if a level held only the boss, First would throw. That would need a look for spots with a single fish. The doc comment should say the default excludes the boss.